The comment in hssync_scroll says the shared horizontal offset stops where the narrower of header and chart stops. That misdescribes the clamp, which actually uses the chart's width less the panel's. The comment should state the real limit so maintainers are not misled.

The handler ignores vertical scrolls and unchanged values. It then clamps e.NewValue between 0 and graphview.Width - graph.Width, applies that point to ghdr.AutoScrollPosition, and keeps the chart's current vertical offset. The comment above it talks about "the narrower of the two". Nothing in the expression compares the header's extent with the chart's. The bound is the chart's width minus the panel's. The comment also suggests the right edges are cut off because they sit under vssync. The real point is that header and chart both reach this offset even beside their own vertical scroll bars, and only the last pixels end up under vssync.

I am fixing only the comment and leaving the clamp alone. The behaviour is not in question, only its description. The other form has a hssync_scroll with the same clamp and the same misleading comment beside graphHeader, so it gets the same wording to keep the two consistent. No test applies because no behaviour changes.